The private helper in UserWorldviewBuilder that switches the worldview type when zoom changes has a misspelled name, "Cahnging" instead of "Changing". This makes the code harder to search for and read. Correct the spelling and keep the behavior exactly the same.

In OnZoomDeltaUpdate, the code clamps _currentZoom. It then calls SwitchWorldviewTypeByZoomCahngingIfNeed, which compares _currentZoom against _minZoomWorldviewTreshold to decide whether to switch worldviews, and then applies the zoom to _currentWorldview. The method name transposes letters in "Changing". Anyone searching for "Changing" will not find it. I am renaming it to SwitchWorldviewTypeByZoomChangingIfNeed and updating the call site in OnZoomDeltaUpdate. The method body stays as it is.

The method is private, so any other callers must be in this class. I should still search the project for the old name, because other files may be changing alongside this one and something outside the class could reference it. The field _minZoomWorldviewTreshold is also misspelled. I am leaving it alone so this rename stays narrow. This is a pure rename, so no behavior changes. A test only needs to confirm that the project still compiles and that zooming past the threshold still switches the worldview.